The category management code no longer builds against the shared enumerators in ClsStrutture. It refers to members of enumOperazione (INSERIMENTO, MODIFICA) and enumStatoLotto (APERTO, CHIUSO, FIRMATO) by spellings that probably differ from how those members are now declared. As long as the spellings disagree, the project does not compile, so category insert, update and delete cannot be used. The category code should refer to these enumerators exactly as they are declared. Its behaviour must stay the same: duplicate checks, lot-state checks on delete and the A/C/F state codes.

The category code uses these enums in three places. The insert/update method switches on operazione. On INSERIMENTO it refuses a description that already exists. On MODIFICA it loads the stored record and overwrites its fields. The deletion validation first asks CategoriaPossiedeRecordInLottiConStato about CHIUSO and FIRMATO lots, and either one refuses deletion outright. It then asks about APERTO lots, where bCancellareLottiAperti decides what happens. A helper turns an enumStatoLotto value into the letter "A", "C" or "F" through a chain of separate ifs, leaving stato empty for anything else. None of this logic is wrong. Only the member names it uses are out of step with the shared definitions, which probably now spell these members Inserimento, Modifica, Aperto, Chiuso and Firmato.

I could add the old uppercase names back into the enums as duplicates. The header of the shared class even says another spelling of a member counts as the same value. I would still rather point each caller at the declared spelling, so that every value has one name to search for and nothing depends on keeping two names in step. The direction is not always toward PascalCase, though. In the permissions code, enumPermessi.Lettura and Scrittura move to LETTURA and SCRITTURA. So the rule is to match whatever the declaration says, not to apply one casing everywhere. I need to check each member against its enum.

The change is purely a rename. The checks run in the same order and the closed/signed refusal still has no override flag. The letters for each state stay as they are, and an unrecognised value still leaves stato empty. I should not touch the comments that describe the states by their letters. This only holds if the renamed members keep their underlying values. Anything that stores or compares these enums as integers would otherwise read differently, and I still need to confirm that in the shared declarations. Other callers need the same treatment: the document-type insert/update/delete switch, the check that blocks editing a file in a non-open lot, and probably further files that still use the old spellings.

The first test is that the project compiles with no references to the old names left. Beyond that, a test should check that Aperto, Chiuso and Firmato map to "A", "C" and "F". It should also check that deleting a category with records in a closed or signed lot is refused, and that open lots are still governed by bCancellareLottiAperti. On insert, a duplicate description must still be rejected, and on update the description must still not be checked for duplicates.